Nothing checks the player stats panel on the hideout computer yet. It shows the player's level, experience, skill points, team money, quota progress, days left, nickname and completed residences. I want a regression test that makes sure each of these is filled from live game state. Otherwise a broken binding could show stale or wrong numbers to players without anyone noticing.

The shop tests already go into the hideout and use the computer. So the natural fit is one more test there that awards XP through `player.skillManager.ReceiveXP(30)` and adds money with `WorldManager.RPC_AddMoney(250)`. It then advances a frame, opens the PC, finds the `PlayerStats` component under it and checks every text field. I assert exact strings for level, XP, skill points and money, because those follow from the inputs. The expected "₡750" for money probably means the starting amount is 500. For quota and days I build the expected string from `quotaManager` values rather than hardcoding them, so the test doesn't break when the balance changes. Residence count comes from counting objects tagged "PosessionScript", and none should be completed.

Opening the computer in the test scene probably brings up UI that needs `RefreshLayoutUI`. That likely includes the player's `messageAnimation`, which the scene setup doesn't give one. So the player construction in `GameScenes` needs to add that component when it's missing, the same way it already does for the inventory info.